After any task runs, a company's last system status report is overwritten with that task's result, and it can even become null. It should change only when the system status report task ("0001290086") finishes with a result, so the stored report and its ratings stay meaningful.

At the end of the run method, the code distributes the result, then checks `this.Guid == "0001290086"`. If that matches, it sets `company.LastSystemStatusReport` and `company.RatingEntities` from `resultEntity`. But after that block there is an unconditional `company.LastSystemStatusReport = resultEntity`, and its own comment says it runs for every task. So any other task, or a run that produced no result, replaces the report with an unrelated result or with null. It also leaves `RatingEntities` out of step with the report. The fix is to drop the unconditional assignment and guard the existing block with `resultEntity != null`. With that guard, `GetSSRTaskRatingEntity` is also never called with null.

I am leaving cancelled runs alone. Only the distribute call checks status, so a cancelled report run that still returns a result probably still updates the report. That is worth a look later, but it is not this fix. I'll replace the misleading comment with one that states the new rule.

The test should first run the report task and then a different task, both with the same steps. It should then assert that the company's `LastSystemStatusReport` still has the report run's ID.